The serializer's format-type names are vague and inconsistent: this clone code spells one `BINARY` while other callers use `Binary`, and the legacy job-file path uses `Xml`. Callers should name the formatter actually used (`BinaryFormatter`, `SoapFormatter`), and existing job files must still load.

The clone method deep-copies a job by writing `this` with `Telrarel.LanvoNor.Serialize.Write` to a temp file named after `JobGUID`. It then reads that file back as a `ClonedirJob` and deletes it. It passes `FormatterType.BINARY`, while the job tab, main form and tests pass `Binary`. That mismatch shows the enum names are not pinned down. `Xml`, used to read the old 1.05 job file, probably hides that the format is SOAP. I am renaming the members to the formatter each one selects rather than keeping the old names as aliases, so there is only one name per format. That means every caller moves together: this clone, the job tab, the main form's startup conversion and timers, and the tests. The enum definition in `Serialize` still needs a look.

Only the names change, so bytes on disk should stay the same, and the existing `cdDat` files and the one-time conversion of the old file must keep working. The tests should pin the round trip of a `JobCollection` and that a missing file reads as null. They should also pin that a write containing a non-serializable `Stopwatch` returns false without corrupting saved jobs. The clone round trip deserves a check too.